Recorded playback flattens any movement along Z: positions are kept as 2D, so a body pushed sideways in depth comes back at Z 0. Separately, once a smooth-follow component is stopped, it drags axes it is not meant to follow back to an old value instead of leaving them to whatever else moves the slave. Both should behave correctly, and tests should lock that in.

The recorder keeps localPosition in a Vector2Curve, so Z is never sampled and playback writes it back as 0. The existing replay test only ever moves the body along X, so it cannot catch this. I am switching storage to a three-axis curve with a curveZ beside curveX and curveY, and adding a Z component to the test velocity so that the frame-by-frame comparison against the recorded take fails if depth is lost. For the smooth follow, the update copies the slave's current value into lastSlavePosition for each axis that is not followed, but lastTargetPosition keeps a stale value. Once play is off, the non-playing branch probably eases toward that stored target, which pulls X back. I am writing the current value into both fields, so a stopped follow leaves unfollowed axes alone.

The new test makes the component through Make, and Start runs before master and slave are assigned. So the Start methods of the follower components need to return early when their slave references are null rather than throw. The test should pin three things. While playing, X stays at 0 even though the master moves to 5, and Y reaches 2. After stopping, a manual X of 1 survives a second of frames. And OnStartLevel with false puts the slave back at a localPosition of zero.